Nothing checks how sound effects play by name. I want a test proving three things. A known sound plays at full volume when no volume is passed. An explicit volume is honoured. An unknown name plays nothing rather than failing or playing something else. This keeps audio behaviour from regressing quietly.

The RunTests class checks scene details like sprite sorting layers and orders, but it never calls SC_SoundManager.PlaySoundEffect. I'm adding a fact that launches the session and taps into play with "tap 1060 580" then "wait 1". It captures printed output through GameSession.Printed. A played sound probably shows up as a "Sound: <name> at <volume>" line. So "Coin" with no volume should print "Sound: Coin at 1", and "Coin" at 0.3f should print "Sound: Coin at 0.3". I trim both because of the trailing newline. I still need to check that the volume formats exactly that way.

The third case matters most. An unknown name like "Nothing" must print nothing at all, so I assert empty output rather than the absence of a specific line. I'm testing through the public call and not the internal lookup so the test stays tied to behaviour. The service tests are probably being tightened at the same time. The purchase check with an unknown id "99" now asserts empty printed output too, and the kill-count thresholds there shift by one.